The mobile visit screens no longer build against the updated shared models and engine library. The visit-grid, housing-type, rental-type, room-type and user-profile enums now use different member names. The Accueil Vélo grids now come as a 2022 and a 2025 version for each family, leisure activities included. The piece-change notification is now reached through the result interface. The visit view model needs to compile again. It must show the right family title for every Accueil Vélo grid, old or new, and its apartment option and piece add/remove refreshes must keep working as before.

The visit view model builds its grid title with a switch on LaVisite.VisiGrille. It pairs each family's standard grid with a "20pts" grid, except Hébergement, whose two grids are not "20pts" ones, and leisure activities, which has one grid. Hébergement pairs VisiteVeloChambresHotes with VisiteVeloHotelMeubleNonClasse. Any other value gives an empty string. None of those eGrilleVisite members exist in the updated model any more. The grids are now named GrilleAccueilVelo… for the 2022 set and GrilleAccueilVelo…2025 for the new set. The pairing therefore changes. Every family, leisure activities now included, maps both its 2022 and 2025 grid to the same French title. The comment above the switch has to say the same. Hébergement is now just GrilleAccueilVeloHebergements and its 2025 counterpart. The empty-string fallback for unknown grids stays.

The apartment option compares QGen_TypeLogement.Resultat against eTypeLogement.Apppartement, a misspelt member that the model has now corrected to Appartement. I rename it in the getter, in the setter's condition and in the assignment. The getter still reads true for Appartement, Studio and Loft. I do not change the setter's condition logic in this change. It does not look right to me, because it is true for every value, so I will raise it separately and not mix it into a rename.

The other break is NotifierChangementPiece(null), called after a piece is added and after one is removed. The engine's IResultat interface now appears to carry this method in a form that cannot be called unqualified on the view model. It is probably an explicit implementation or a default interface member. Calling it through ((IResultat)this) resolves it. That needs the Jalvoto.Glam.Moteur namespace imported. I could add a public forwarding method on the view model instead. That would add surface just to avoid a cast, and the cast keeps the call going through the same contract the engine expects. I leave the RaisePropertyChanged calls for Pieces and Generalites_Indicateur after it as they are.

These renames are not local to this file, so the other view models have to move in step. The visits list routes the result screen by grid. Classement2022 replaces Grille2022. The old H/P/S cases give way to the fourteen Accueil Vélo grids, which go to ResultatVeloViewModel. The catering tab has to test the two Hebergements grids. The criteria checks need eTypePiece.SalleDeBain in place of Douche. The extraction-cancel flag uses eProfilUtilisateur.Rédacteur. The furnished-rental screen needs eTypeMeuble.MeubleTourisme and ChambreHote in place of Meuble and Hotel, and eTypeLogement.Maison in place of MaisonIndependante. Some usings there no longer apply and can go. Anything else still referring to the old names, such as XAML bindings or converters, probably needs a search as well.

Old visits may carry grid values stored under the previous numbering. I have not checked whether the numeric values line up with the new members. Someone needs to check how persisted VisiGrille values deserialize. A mismatch would silently give an empty title or the wrong result screen, not an error.

A test should pin the title for each of the fourteen Accueil Vélo grids, checking that each 2022/2025 pair yields the same string and that an unrelated grid yields an empty one. It should check that the apartment getter is true for Appartement, Studio and Loft and false for a house. It should also check that adding or removing a piece still raises the change notification through IResultat and refreshes Pieces and Generalites_Indicateur.